The CPUID SDK error dialog shows unknown codes as a literal "0x%X" followed by the decimal number, so the hex prefix is wrong. The fan-speed reading also never gives a real value. Unknown errors should show a proper hex code, and the fan reading should return an actual speed.

In the default branch of the SDK error switch, the message joins the C-style text "Error code 0x%X" with error.ToString(). C# does not read printf placeholders, so users see "0x%X" and then a decimal number. Formatting the value with the "X" specifier after a plain "0x" prefix gives the intended hex output.

The fan query looks in root\WMI at MSAcpi_ThermalZoneTemperature, a thermal-zone class, and reads a CurrentFanSpeed property. That property probably does not exist on that class, so nothing useful comes back. The fan class Win32_Fan in root\CIMV2 has DesiredSpeed, so I query that. The direct (int) unbox is fragile too, because WMI probably returns DesiredSpeed as an unsigned 64-bit value, and unboxing that to int throws. Convert.ToInt32 accepts any numeric box. It also still accepts the boxed -1 fallback used when the property is null. Only the first instance is used, and result keeps its earlier value when the query returns nothing. Many machines may not fill in DesiredSpeed, so a test should check that a missing property gives -1 and that an unknown error code produces a message like "Error code 0x1F".